The message-search lookup in the message data source hardcodes its page size as a literal, while the tag lookup just below already uses the project's shared message limit. Anyone changing that limit would have to hunt for this stray number or end up with inconsistent page sizes. A few local names in the same class also read badly: one holds query results but is named like a query, and another holds a list but has a singular name. Please align the search page size with the shared limit and make those names describe what they hold, with no other behaviour change.

The text search method first runs a query that finds the newest message below a given `sn` whose lowercased text matches the pattern. It then takes messages from that point downward, ordered by `sn` descending, capped by a `LIMIT ?` bound to the literal 100. If anything comes back, it calls `GetMessageEntitiesInRange` from the last returned `sn` up to the original `sn`. The tag-based lookup later in the class already compares its result count against `Const.MAX_LIMIT_MESSSAGES`. So two code paths that both decide how many messages one screen holds use different sources for the number. Binding the search limit to that constant gives it a single source of truth.

I am checking what the constant's value is before I bind it. If it is 100, the search behaves exactly as it does now. If it is something else, the number of rows fetched by the search changes, and so does the lower `sn` passed on to `GetMessageEntitiesInRange`. I think that is the wanted result, because the search window should match the normal page size, but it is a real behavioural difference to keep in mind. I am leaving the 99 in `GetMessageEntitiesInRangeWithMargin`'s above-query alone. It may well be meant as "limit minus one", but I can't confirm that from here. Tying it to the constant with an arithmetic offset would be a separate decision.

The renames are purely local. In the margin method, `ABQuery` holds the list of messages older than `minSN`, not a query string. Calling it `aboveMessages` makes the `AddRange` into `withoutABOVE` read correctly. In the tag lookup, `entity` is a `List` returned by `conn.Query` with `LIMIT 1`, so `entities` fits better. The null-or-empty check and the `First().sn` read keep exactly the same logic. I am not restructuring these methods, not changing the SQL, and not touching the fallback to `GetMessageEntities` when no tag match exists. The goal is a tidy-up, not a rewrite. This goes alongside similar clean-ups nearby, such as dropping the "Test" suffix from the contact data source's connection-string helper and collapsing the long local-variable copying in `SendMessage`.

Nothing outside this class references these locals, so nothing else needs to change for the renames. For the constant, I only need `Const` to be reachable here. It already is, since the tag method uses it.

A test should cover text search on a conversation with more matching history than the limit. It should check that the range handed back starts where the limit-bounded page ends, which ties the behaviour to `Const.MAX_LIMIT_MESSSAGES`. A second test should check that a tag lookup with no match still falls back to the full message list, and that a matching tag still centres the margin range on that message's `sn`. Together these confirm that the renames changed nothing.